When I pick Desenho or Projeto in the module menu, the program opens a second CAD window if the one already open is of the other type. That leaves me with two CAD windows. It should bring the CAD window that is already open to the front, so there is one working window. Only when no CAD window is open should it open one of the requested type.

Right now `AbrirModulo` looks for a loaded `MainWindow` whose `EhProjeto` matches the module asked for. If a Desenho window is open and the user picks Projeto, the match fails and a new `MainWindow(projeto)` is shown, so a second CAD window appears. The structural windows probably hand their drawing to the first open CAD window. If so, the user can end up working in a window other than the one that receives those drawings. Matching on type is the cause.

I'll take the first loaded `MainWindow`, whatever its type, and activate it. The `projeto` flag then only matters when no CAD window exists and one has to be created. Cálculo stays as it is. The doc comment needs to say this now.

An open window of the other type will now be reused as it is, without switching modes. Whether something else should switch it still needs a look. The constructor also changes so that a Projeto window opens on the discipline saved from the last session.

A test should check three cases: with a Desenho window open, asking for Projeto activates that same window and no new one is created. With no CAD window open, one of the requested type opens. Windows that are not yet loaded are ignored.